When the multi-price total or price-detail export fails partway, the old XML file has already been deleted. The error is only logged, so the user loses the previously saved data without being told. An export failure should leave the existing file untouched. It should also surface to the caller, so the save is reported as failed and the unsaved-changes state is kept.

Today ExportTotalXML deletes the file at filePath before entering its try block. It then builds an XmlDocument from gridTotal and calls doc.Save at the end, and its outer catch only writes to LogHelper. Any exception that reaches the outer catch therefore leaves no file at all, and the caller never learns about it. The inner per-cell catch also swallows errors and lets the export continue with partial data. The mul-price export does the same: it calls DeleteEmptyRow on gridMulPrice, deletes the file up front, and then builds the document. The cause is the ordering: the destructive step runs before anything can fail.

I'll move the File.Exists/File.Delete check to just before doc.Save in both methods, so the old file stays until the new document is fully built. In ExportTotalXML I'll rethrow from both the inner and outer catches after logging. That way SaveData reports the failure and keeps the changed flag, and a half-built document never replaces good data. Writing to a temp file and moving it would also guard against a failure inside doc.Save itself, but keeping the delete just before the save is the smaller change. I still need to check that SaveData's catch handles the rethrown exception and leaves the flag set. I also need to check the mul-price method's catch, which probably still only logs. A test should force a row-building failure and assert that the original file still exists with its old contents and that the exception reaches the caller.